The outgoing communication requests (abort, connect, disconnect, transaction) wrap every signal in an explicit `(HostSignals)` cast before handing it to `CreateCallInformation`. Sibling adapters do the same with `(HostSignal)`, so the casts disagree in spelling and add noise without adding meaning. I want these requests to pass their signals straight through, matching the cleanup going on in the other adapters and managers. Behaviour must not change: the same state-machine signal is dispatched, the same parameters travel with it, and connect still carries its sender so the reply path is kept.

Each of the four request methods builds a data container and calls `CreateCallInformation` with a signal taken from `DTMBusinessObject.DTMStateMachine.Signals.FDTSignals.IFdtCommunication.Outgoing` (Abort, ConnectRequest, DisconnectRequest, TransactionRequest), cast to `HostSignals`. The result's `DTMStateMachineSignal` then goes to `DTMStateMachine.SendAndExecute` along with `callIdentifier`. The casts are probably redundant: the signal members most likely already have the type `CreateCallInformation` expects. The sibling event adapter casts to `HostSignal` instead, which suggests the casts were never carrying real type information. I still need to confirm the declared type of these signal members against the parameter type.

My fix is to drop the cast and pass the signal member as it is. I am keeping the fully qualified `DTMBusinessObject.DTMStateMachine.Signals.FDTSignals...` path here, even though other adapters shorten it to `FDTSignals...`. Shortening depends on which using directives this file has. The point of this cleanup is the cast, so I do not want to widen it into an import change. Replacing the cast with a different cast, or with a conversion helper, would keep the noise I am trying to remove.

The risky spot is overload resolution. `ConnectRequest` calls the `CreateCallInformation` overload that takes `sender` first, and the comment there warns that losing the sender loses the reply path. Disconnect deliberately omits it. Once the cast is gone, I have to check that each call still binds to the same overload. That matters most if any overload accepts a broader type such as `object`, because then a trailing `params` argument list or the data container could be matched differently. The other files doing the same cleanup, such as the communication manager dropping `(AsyncResult)`, `(FdtOpenResponseParameters)`, `(object)` and `(object[])` casts, have to agree on the same types. All of them should compile together.

A test should run each of the four requests and check three things: the `DTMStateMachineSignal` handed to `SendAndExecute` is the matching `Outgoing.*.Request` signal, the `callIdentifier` is passed through unchanged, and the data container is the single method parameter. For connect, it should also check that the sender is present on the call information. For disconnect, it should check that the sender is absent, so the reply still goes through the path bound to `callIdentifier`.